Bars throw during setup when no fluid glow interpolator is assigned, so bars without the glow effect cannot be used. Separately, saving and then restoring a bar's state does not reliably bring back its "should move up" and "max value increased" flags. Bars should work without the glow, and saved flags should restore exactly as written.

During setup, after resizing the bar section, the code subscribes OnFluidGlowInterpolatorStateChange to setup.fluidGlowInterpolator.OnStateChanged unconditionally. A bar configured without that interpolator therefore hits a null reference there. The glow is optional, so I only subscribe when the interpolator exists. Any other place that uses the interpolator, including an unsubscribe if there is one, probably needs the same guard and still needs a look.

For state, GetState opens a BooleanWriter, but the flags go straight through writer.Write, and the comment says the BooleanWriter is only opened and closed around them. SetState, however, reads them through a BooleanReader, so the read side does not match the write side. I could move GetState onto the BooleanWriter instead, but that changes the saved format and existing saves would stop loading. Reading each flag with reader.ReadBoolean keeps the written format as it is. I still need to check whether closing the BooleanWriter emits any bytes that the reader has to skip. A test should round-trip all four flag combinations and also set up a bar with no interpolator.